After a strike, the shake reaction leaves the object slightly tilted instead of restoring its exact starting rotation. If the object is struck again while it is still shaking, it settles around the tilted pose, so the error keeps growing. The object should return exactly to its original orientation every time.

Right now the shake behaviour lerps `transform.rotation` back toward `originalRotation`. Once the angle drops below `recoveryCompleteAngle`, it sets `shaking` to false and stops there, leaving a small residual tilt. The existing test only checks that the final angle is under 5 degrees, which hides this. There is a second problem: the trigger overwrites `originalRotation` with the current rotation on every strike. A strike that lands mid-shake therefore records an already-pivoted pose as the rest pose, and recovery heads for the wrong target.

I'll fix both in the shake behaviour. When the recovery threshold is reached, it will snap to `originalRotation`. It will capture `originalRotation` only when it is not already shaking. I'm choosing to snap rather than lower the threshold, because any threshold still leaves some residual tilt. In the test, I'll tighten the assertion to an exact 0 angle from identity. I'll add a second strike after the object has settled, and a double strike a single step apart so the second lands mid-shake. Each case must end at exactly identity.